The simulation's event type names have been renamed across the game, but this diagnostics code still uses the old vocabulary. Both the switch that sorts each event into a category (hit, spawn, death, effects, chains, reactions, attack, other) and the per-frame counters for dashes, spawn warnings and enemy spawns still refer to it. The code needs to use the current event names so it builds and each event still reaches the right category and counter. That keeps the frame breakdown trustworthy.

Today the category switch matches Hit, Spawned, Died, Effect, RoomCleared, the four Chain* events, ActorPlaced, ActorConsumed, AttackStarted and AttackEnded. The frame loop over _runner.Loop.FrameEvents bumps _previous.dashes on BlinkStarted, spawnWarnings on SpawnWarning and enemySpawns on Spawned. Other files in this same change already use names like EnemyHit and ShockSpread, so the old names probably no longer exist in the enum. I map each case to its current counterpart. The enemy hit, spawn and death events keep their own buckets, and EffectSpawned joins RoomCleared under Fx. ArcStruck, ShockSpread and EnemyExploded go to Chains. EffigySummoned, EffigyEnded and Reaction go to Reactions. TelegraphStarted and EnemyAttacked go to Attack. PlayerDashed becomes the dash counter and EnemySpawned the spawn counter. RoomCleared and SpawnWarning keep their names.

I keep the explicit switch rather than matching on name strings or tagging the enum with categories. The switch fails to compile when a name disappears, and that is the safety net I want. The risk that stays is the default branch: a newly added event type that I forget to list lands in Other without any warning. So I still need to check the renamed enum for members that ought to be in a named bucket. A test should feed one event of each listed type through the categorizer and check its bucket. It should also run a frame containing PlayerDashed, SpawnWarning and EnemySpawned and check that each counter in _previous goes up by exactly one.